Several settings in the config editor are lost or corrupted. A start-up output of forehead bone gets the full level list instead of the bone list. After a substituted bone output, the value written back to config is wrong. Reloading a config rewrites bone outputs based on the previous file. Each channel's saved default level is replaced by the bone default on load. PTA weights and "k" frequency labels misparse in comma-decimal locales. Moving a reliability entry up or down is not saved. Loaded settings should round-trip exactly, whatever the locale.

The Channel 1 and Channel 2 transducer setters pick the bone level list and bone default level only when the incoming value is BoneOscillator. A BcForehead read from config falls through to fullChannelLevels. Further down, BcForehead is folded to BoneOscillator, because that is the only bone entry the combo box offers. Config is then written with the caller's raw `value`, so any forehead substitution made earlier in the setter never reaches config. I want both bone types to take the bone branch. I also want to capture the value after the substitution and before the fold, and store that in StartUp.Ch1Output and Ch2Output. The alternative is storing the folded field value, but that would lose BcForehead in config, so it is not an option. The write still happens only when Set reports that the field changed.

The BoneDefault setter rewrites each channel's start output to match mastoid or forehead. It decides which channels are bone by reading SelectedChannel1Transducer and SelectedChannel2Transducer. During a reload those fields still hold the previous configuration, so the check runs against stale state. It can overwrite a non-bone output in the new config, or miss a bone one. Reading StartUp.Ch1Output and Ch2Output directly fixes this. The setter still writes DeviceSettings.BoneDefault on every call.

InitializeChannels has an ordering trap. Setting a bone transducer assigns boneDefaultLevel to the channel level, and that probably writes through to ToneSettings.Ch1Default.StandardHzLevel too. The method currently reads the level from config after setting the transducer, so it reads back the default it just wrote. The comment there claims the order protects the level, but it does the opposite. I'll capture both StandardHzLevel values before touching either transducer, then apply them after. Routing is unaffected.

On parsing, the weighting-factor validation and commit paths call double.TryParse with the current culture. The committed text, however, is formatted with InvariantCulture "F2". On a comma-decimal machine, "1.50" then fails validation or parses to the wrong value. Both calls should use NumberStyles.Float with InvariantCulture. The same applies to the two Convert.ToDouble calls that strip "k" from a frequency label, such as "1.5k". The plain branch, Convert.ToDouble(tb.Content), handles the whole-number labels, so I'll leave it alone, though it may be worth a look.

The reliability move-up and move-down handlers call Reliability.Move but never SaveReliability, so reordering the list never reaches config. Add and replace probably already save. I'll add a save call right after each Move. Elsewhere in the speech norm curve loader, the curve lists hold Config's own point objects. A later reload clears those lists and would wipe Config's data with them. Copying X and Y into new points keeps the two independent. This goes with the reload fixes here.

Tests should cover the following. Loading a config with BcForehead and a non-default level should show the bone level list, keep the saved level, and leave Ch1Output as BcForehead. Reloading from a bone config into a non-bone one should not turn the new outputs into bone outputs. Under a comma-decimal culture, "1.50" should be accepted as 1.5 and "1.5k" should give 1500. Moving a reliability entry should persist the new order.